Exported STEP files write the wrong value in the last argument of TRIMMED_CURVE. The cartesian-point branch and the parameter-value branch both write an entity-type string where STEP expects the trimming preference enumeration. Other STEP readers may reject or misread these curves. The last argument should be .CARTESIAN. or .PARAMETER., to match how the curve is trimmed.

Today the TRIMMED_CURVE writer puts a variable called curveType in the master-representation slot, after the sense agreement flag. In the isCarteisian branch it holds Utility.CARTESIAN_POINT. In the parameter branch it holds Utility.BSplineCurveWithKnots. Those constants are probably entity names meant for other records, not the trimming_preference enumeration that STEP requires there. The valid values are .CARTESIAN., .PARAMETER. and .UNSPECIFIED., the last of which appears in the sample record in the comment. A reader that checks the enumeration would choke on these values.

The simplest fix is to assign the enumeration literals directly in each branch. I keep the curveType variable name to stay minimal, though it is a misleading name. I considered reusing some Utility constant, but I'm not sure one exists for these enums, so literals are clearer. I also correct the explanatory comment. A test should export one curve trimmed by points and one trimmed by parameters, then assert that each record ends with .CARTESIAN.); or .PARAMETER.); respectively.